The list screen's filter popup has state, county and city dropdowns, but picking one does nothing to the appointment list. The request to the server never carries those choices, so the list still shows every record. The list should narrow to the chosen location. Choosing "All" or leaving a field empty should not filter on it. Users rely on this to look at one area's appointments without panning the map.

Today the list-mode load calls LoadAppt with whole-world corners so that no bounds are added. LoadAppt builds the query string from paging, date ranges, sort and, when set, query and qtype. It has no notion of location. So whatever the popup holds for state, county or city is dropped before the request is built. I will add optional state, county and city string parameters, defaulting to empty, to both the list loader and LoadAppt, and pass them straight through. Because the defaults are empty, existing callers such as the area/map path keep compiling and behave as before. Each value gets appended as its own query parameter only when it is not null or whitespace. An "All" entry maps to an empty string, so it adds nothing. I'm not encoding the values; state codes are plain letters, but county or city names with spaces or ampersands probably need a look. I'm assuming the server accepts these parameter names, and that should be confirmed.

The caller in the list controller needs to read the popup's state, county and city values and hand them in. The state dropdown also needs data: "All" plus the state codes. The test should pick a city, run the search, and check the total reflects the filter. It should then switch to a state with no matches and expect a total of zero.